When a session has no session info yet, for example because its adapter has not joined, the security manager's privilege checks grant every privilege without asking the security adapter. Such a session should get the adapter's real answers, so nothing is granted unchecked before the server settings are known.

Both IsPrivilegeGranted and IsPrivilegeGrantedForUser start with the same shortcut: if the current session does not report VtsServerSetting.Security as enabled, they return true. A brand-new VtsSession has no SessionInfo, and IsSettingEnabled probably reports the setting as off in that case. So the "security disabled" shortcut fires even though nobody has decided that. I want the shortcut to apply only when SessionInfo is non-null, meaning the server actually said security is off. Otherwise the call falls through to the adapter. I am adding a null check in front of the existing condition in both methods rather than changing IsSettingEnabled, which other callers may rely on.

The test builds a fresh VtsSession with no join and points its SecurityManager.VtsSecurity at the test adapter. It reads ShapeRoot first, because ShapeRoot may depend on the current session. It then checks that Fiducial read is denied through both the plain and the per-user entry points, since the adapter already denies Fiducial earlier in the same test.